The challenge dungeon start does not spawn the number of enemies the level asks for (16 ± 2), because spawn retries are miscounted. Placed objects also never reach the top of the enemy level range. Both should follow the level's settings, and a test should guard the enemy count.

In the NPC spawn loop in LevelGenerator, the `i--` sits inside the branch that runs after a successful spawn, so success undoes its own progress. Only the failed case should spend an extra try while the attempt budget lasts. I'm moving the decrement into an `else` so the loop counts real spawns. Separately, barrels and boxes, path obstruction objects and pylons draw `objLevel` with an exclusive upper bound. The code even carries a comment noting that they never get `enemiesLvlRange.to`, while the corridor obstruction uses `to + 1`. I'm making all of them inclusive rather than documenting the mismatch, and dropping both comments.

For the test, the start test already checks `game.Status` for the CHALLENGE_DUNGEON_START scene. I'll parse the "N NPCs" figure with a regex and assert it falls within 14 to 18. If the status text ever loses that figure, the parse fails outright, which is what I want.